Several source files in the kBuilder project carry `using` directives for namespaces they never reference. This clutters the headers, produces unused-import warnings, and hides the files' real dependencies. Each file should import only what it actually uses, and builds should be unaffected.

This file lives in the HubDef.Activity.Flow namespace. It imports HubDef.Activity.Step and UI.Action.Action, but as far as I can tell nothing in the file uses a type from either one. The other imports, such as Converters, Inspectors, Directive, Shell and the galnelio flow definitions, appear to be in use. Removing the two dead imports makes the file's real dependencies easy to read. Other files in the same sweep have the same problem: a sibling flow file keeps its `Action = alnevan.galnelio.ui.Action` alias but drops UI.Action.Action.

I am only deleting directives and changing no code, so behaviour cannot change. The one risk is an extension method or an ambiguous simple name that quietly resolves through one of the removed namespaces. I will not replace these with aliases or global usings, because the imports are simply unneeded. A clean compile with no new errors, and the unused-using warnings gone, is the check that matters. No unit test is needed.